When the application runs on a machine whose regional settings use a dot as the decimal separator, such as an English Windows install, the calibration multipliers read from the local XML configuration come out wrong or fail to parse. Affected values include the pedal, brake-force, pressure, motor, suspension and axle-weight multipliers. The configuration files should be read the same way regardless of the operating system's culture, whether a value is written with a dot or a comma. That way measurement results stay correct on any workstation.

Right now, when the form starts up, it reads eleven multipliers from the `lokalis` XML document. These are szPedal, the personal and truck brake-force pairs, szNyomas, szMotor, the suspension pair and the axle-weight pair. Each one takes the ERTEK attribute, swaps every '.' for ',', and passes the result to Convert.ToDouble with no format provider. That means the current thread culture does the parsing. On a Hungarian culture the decimal separator is a comma, so "1.25" becomes "1,25" and parses as 1.25.

The trouble is that this only works because of the Hungarian culture. On a culture with a dot decimal separator, "1,25" is parsed with the comma read as a group separator. That gives a value a hundred times too big, or some other wrong number, and no exception is raised. So a wrongly scaled multiplier could quietly reach every brake, suspension and weight reading. The XML files are data and should not depend on the workstation's locale.

The cleanest fix is to turn the swap around and name the format. I'll change any comma to a dot and parse with CultureInfo.InvariantCulture. The invariant culture always uses '.' as the decimal separator, so the result no longer depends on regional settings. Keeping the replace step, now going the other way, means config files that were hand-edited with a comma still load as before. I also looked at two alternatives. One is to set CurrentCulture to hu-HU at startup, but that hides the dependency and affects every other formatting call. The other is to try several cultures one after another, which is more code for no gain. Using double.Parse with NumberStyles would work too, but staying with Convert.ToDouble keeps each call the same shape as before, with only the argument changed.

A few edge cases matter. Values that contain both a dot and a comma would now turn into two dots and throw. Under the old code they would have become two commas and also failed, so nothing gets worse. The invariant culture still accepts thousands separators, so a stray group separator would not fail loudly. That is acceptable, because the inputs are plain calibration factors. Integer values like "1" parse the same either way. A missing node still throws a NullReferenceException, just as it does now. I'm not changing that here.

The same pattern shows up in other places, and all of them need the same treatment so the app is consistent. These are the brake, weight, suspension and motor driver classes, the single-multiplier driver that re-reads on Enable, the host's numeric value conversion, and the exam code that parses the IXDALIN attribute values. Several of these carry comments saying a comma-decimal culture is required, and those comments need rewriting to match. Other Convert.ToDouble calls elsewhere in the project without a provider probably deserve a check too.

For tests, I'd pin down that parsing "1.25" and "1,25" both give 1.25 when the thread's CurrentCulture is set to en-US, and the same under hu-HU. A whole number like "2" should give 2. The seconds-to-milliseconds conversions elsewhere should turn "2.5" into 2500 under both cultures. These checks would catch any return to parsing that depends on the culture.